The proportion lesson manager is full of redundant casts. Objects are instantiated with an "as GameObject" cast that the generic instantiate overload makes unnecessary, and an integer random draw is cast to int even though it already returns an int. The IDE flags these, and they make the code look as if the types are uncertain. I want them cleaned up with no change in behaviour, so the warnings go away and the intent is clear.

Three places in DefinitionOfProportionManager do this. The setup code creates m_Ground and m_FunctionGot from their prefabs, and CopyEquationTarget clones Target at TempPanetPos with Quaternion.identity. Each result goes through "as GameObject". The prefab fields are probably declared as GameObject, and Target certainly is a GameObject parameter. So the generic Instantiate overload already returns GameObject, and the cast does nothing. In the loop that picks Zoom2, Random.Range(1,25) is called with two int literals. That picks the integer overload, which returns an int, so the (int) cast is also a no-op.

The fix is to delete the casts and leave everything else alone. I could switch to explicit generic calls like Instantiate<GameObject>, but inference already gives the right type, and plain calls match the rest of the file. One point matters for behaviour. The random draw must stay on the integer overload, whose upper bound is exclusive, so Zoom2 still falls in 1 to 24. Dropping the cast does not change which overload is used, because the arguments are what select it. The bounds check that follows, against 61 and against Num, keeps working the same way.

I should confirm that m_GroundPrefab and m_FunctionGotPrefab really are typed as GameObject. If either is a plain UnityEngine.Object, removing the cast would not compile. No test should need new assertions. The lesson should still build its ground, its FunctionGot object and its copied equation targets, all parented and named as before.